The lot trace query module no longer builds. It still refers to the result and stock-basis enums under `CommonDefs`. The rest of the project is being moved to the shared library's own names: forms, globals, slip lookups and the `Com01Def` definitions. This module has to refer to the same definitions so the whole project compiles against one set of types.

Every query must behave exactly as it does now:
- the same return codes for found rows, no rows and failure;
- the same error messages;
- the same choice of date column in YUSI mode.

Each query function in this module declares its result as `CommonDefs.Com01Err`, calls `gcnnMain.ExecuteAdapter`, and branches on `Ok` and `Inv`, and on `Err` or `Case Else`. The trace forward and trace back builders also compare `gunyZAIKO_KJN` against `CommonDefs.enmZaikoKhn.YUSI`. That comparison decides whether the start-date filter goes on `R31.DEN_YMD` or on the in/out date. Other parts of the project are dropping the wrapper names in favour of the library's names: `CommonFormBase` becomes `FRM_COM01_001`, `AppGlobals` becomes `FK01`, `AppDefinitions` becomes `FKDef`, and `CommonDefs` becomes `Com01Def`. Probably `CommonDefs` stops resolving once that happens, which leaves this module as a set of compile errors.

I could add an `Imports` alias or a small forwarding module named `CommonDefs`. That would leave this file untouched. I'd rather not, because it keeps a second name for the same enums alive while the rest of the project is clearly converging on `Com01Def`. A forwarding copy of an enum could also drift from the real one, and the `Inv` meaning of "no rows" matters a great deal to the callers here. So I qualify every reference directly with `Com01Def`. That covers the declarations, every `Case` arm, and both `YUSI` comparisons.

This is purely a rename. Each `Select Case` keeps its arms and bodies as they are:
- `FncGetSqlTraceF`, `FncGetSqlTraceB` and the final-sale forward query still return 15 on `Inv`. On `Err` they set their message and exit, leaving -255.
- `FncGetSqlPrdMeisai` on `Inv` still sets its message and `FncGetSqlPrdMeisai = 15` without exiting.
- `FncGetSqlTraceTree` keeps an empty `Inv` arm, so no rows is still not an error.
- The lot-movement lookup still treats anything other than `Ok` or `Inv` as a read failure.
- The ORG_LOT_RENBAN reader keeps its empty `Inv` arms at both levels.

Those code paths are what callers depend on, so I keep each arm in its current position.

The edge cases are about whether the target enums really line up. `Com01Def.Com01Err` must expose `Ok`, `Inv` and `Err` with the same meanings. A sibling file spells the first one `OK`. VB is case-insensitive, so that is harmless, but it hints that I should check the members exist rather than assume it. `gunyZAIKO_KJN` also has to be typed as, or at least comparable with, `Com01Def.enmZaikoKhn`, and `YUSI` has to mean the same stock basis. Otherwise the date column choice silently flips between `DEN_YMD` and the in/out date. I still need to look at where `gunyZAIKO_KJN` is declared.

Beyond this file, every other reference to the old wrapper names has to move in the same sweep, or the build stays broken. That includes:
- forms inheriting `CommonFormBase`;
- `ProgressForm` usages, which become `FRM_COM09_001`;
- `SlipLookup`, `DenkuData` and `AppDefinitions` members.

I'll search the project for any leftover `CommonDefs.` after editing.

Testing starts with a clean build. After that, I want to exercise each query through all three outcomes:
- found rows return 0;
- no rows returns 15, or 0 for the tree query and the ORG_LOT_RENBAN reader, with the same message text;
- a forced failure leaves -255 and the module's error message.

I also want one trace forward and one trace back run with `gunyZAIKO_KJN` set to YUSI and `LotRenban` at 0. It should confirm that the generated SQL still filters on `R31.DEN_YMD`, and switches to the in/out date when the stock basis is anything else.